The letters report class keeps its own private helper for doubling single quotes in text values placed into its SQL. Other report classes do the same job with inline replace calls or their own copies, so the escaping rule lives in several places and can drift apart. I want this class to use the one project-wide quote-escaping routine for every value it puts into a quoted SQL literal: branch, group, family range, client name and id ranges, financial year and operator name. Queries must stay textually the same, including for values that contain apostrophes or are null.

Today RptLetters has a private static QuoteSqlText. It returns null for a null input and otherwise replaces each single quote with two. Every user-supplied text value that ends up between quotes in GetDataForCommonLetterData, and in the cheque query further down the same class, goes through it. That covers cbranchcode, cgroupcode, the cfamilycode range, the cClientname range under vIsALPHA, the Cclientboid range under vIsCODE, and the financial year and operator filters in the branch-login subqueries. It also covers the tblledger.cfinancialyear filter when vIsincludeFinance is set. Firm numbers are formatted directly as numbers and dates go through ToString("dd/MM/yyyy") into to_date, so those need no escaping.

The problem is not that the helper is wrong. The problem is that it is one of several copies. Other report code does the same doubling with inline Replace("'", "''") calls, and any fix to the rule would have to be found and repeated in each place. I want this class to call the shared EscapeSqlText instead and to drop its private copy. I still need to check where EscapeSqlText is defined, probably on ValidateConnection or a common partial. I also need to confirm that it is reachable from a static-free instance context like these methods.

I could keep QuoteSqlText and have it forward to the shared routine. That would leave a second name for the same thing, and the next reader would wonder whether the two differ. Renaming at each call site is mechanical. The file is a single partial class, so removing the private method only affects callers inside this class. A compile will catch any call I miss. Another partial of RptLetters could also have used QuoteSqlText because it is private to the class, so I should search the other RptLetters files before deleting it.

Null handling is the edge case that matters. QuoteSqlText(null) returns null, and string.Format turns a null argument into an empty string, so a null value becomes ''. Most calls are guarded by IsNullOrWhiteSpace checks. The branch-login filters are not guarded that way: vFinancialyear and vUsername are passed straight through whenever vIsBranchlogin is true. The same is true of vFinancialYear in the ledger subquery when vIsincludeFinance is set. If EscapeSqlText throws on null instead of passing it back, those paths would start failing where they used to produce an empty literal. I need to read its body and make sure null in gives null or empty out. The doubling itself must also stay plain: no trimming, no case change, and no extra characters. The name and code ranges compare with >= and <=, so any change to the text would move the range bounds.

Nothing else in these methods needs to change. The query shapes, the sort-order switch, the "OK" assignment and the error path stay as they are. Any other report class that still carries its own copy of the doubling is a candidate for the same cleanup. Those are separate edits, and I shouldn't fold them into this one.

A test should build the condition string for values containing an apostrophe, such as a client name like O'Brien. It should check that the quote comes out doubled exactly once inside the literal. It should run the branch-login path with a null financial year and a null username and assert that the query still builds with empty literals and does not throw. A value with no quotes should pass through unchanged, so that the resulting SQL is the same as what the method produces today.